Tests that need to pick a file in an open or save dialog do it by reaching into the framework dialog's private controls by field name. This is brittle and breaks whenever those internals differ. They also set up the answer separately from the click that opens the dialog. File-choosing tests should supply the path without touching dialog internals, tied to the action that shows the dialog.

Today ChooseFile registers a WhenDialogOpens handler. The handler takes the FileDialog behind the open form and uses the Field reflection helper to read the private "fileNameComboBox" and "openSaveButton" members. It types the path and presses the button. That depends on undocumented field names inside FileDialog. It is also split from the PerformClick that follows, so if that click never opens a dialog, the pending handler can linger and fire on a later, unrelated dialog.

I'll replace it with an Answering(path, action) helper that binds the file answer to the very action that shows the dialog. How it supplies the path is probably best kept away from private fields. The callers in OptionsTests (btnAdd, btnIncludeFile) and JunkScannerTests (mnuSaveJunkList) switch over. ChooseFile and Field then go away. ClickButton becomes Private, though I still need to check that nothing outside the module calls it. ChooseFolder keeps its current form. The tests should still pin down that the chosen file ends up in the ignore and include lists, and that the saved junk list contains the expected entry.